The converters that turn stored LDC photometry files and image files into WPF images are cluttered. They use fully qualified `global::Dial...` paths and cast the result of `_converter.ConvertFrom` to `ImageSource`. Both look redundant. I'd like them tidied so the conversion code is easier to read, while the rendered charts, the images and the error handling stay exactly as they are.

Right now the LDC converter reads the file node named by the `Ldc` value from the article's own database into a `MemoryStream`. It builds a photometry parser with `LorReturnMode.Off` and takes polar LDC chart settings with all annotations turned off, sized to `imageSize`. It renders the chart to PNG bytes and hands them to `_converter.ConvertFrom`, casting the result to `ImageSource`. The image-file converter makes the same cast on `imageFile.BinaryContent`. Every PhotometrySuite call is written with a `global::` prefix.

I want to drop the prefix and the casts in both files. Removing `global::` is only sound if nothing between `Dial.PlugIns.Standard.Offline.Converter` and the root declares a member called `Dial`. Name lookup walks outward through the enclosing namespaces, so I still need to check that before relying on plain `Dial.PhotometrySuite`. Dropping the cast only compiles if `ConvertFrom` on `_converter`'s declared type already returns something that converts to the method's return type. A bare `ImageSourceConverter.ConvertFrom` returns `object`, so I need to look at how `_converter` is typed, probably through a typed wrapper. The `try`/`catch (Exception)` around the conversion stays as it is, so undecodable bytes still take the existing failure path. A test should confirm that a valid LDC node still yields an image and that corrupt bytes still end in the catch branch.